The data-access managers have a lot of dead code. Some exception variables are caught only to copy the message into a local that is never read. Some lists are allocated and then ignored. Some locals are assigned and then returned unchanged. All of this adds compiler warnings and makes the code harder to read. Clean it up without changing what any method returns or how it handles failures.

In this manager, two methods catch an exception, copy e.Message (or w.Message) into err, never use it, and return false. Two query methods create WorkersSub and lista as empty List<Worker> instances that nothing reads before they return the FromSqlRaw result. GetAllWorkers puts db.Worker.ToList() into sub only to return it. These produce unused-variable warnings and suggest logging or accumulation that never happens. The simplest fix is to drop the exception variable and use a bare catch (Exception), to delete the unused lists, and to return the query directly. I am deliberately not adding logging in those catch blocks. That would change behaviour, and it belongs in a separate decision. The return-false contract stays as it is.

Sibling managers have the same pattern, so they get the same cleanup. That covers unused workId and plannDate locals, itemForList objects that are built but never added, dictionaries allocated and then overwritten by GetNotes, and unread contractorWorks references. I only remove code with no side effects that anything reads. Nothing should change in behaviour, so the current tests should still pass and the build should show fewer warnings.